When a table has a sequence column followed by another column, reading the flow data back through a Newtonsoft JsonTextReader goes wrong: the cell after the sequence is misread. This happens in both the V0 and V1 parser versions. Rows with a non-empty sequence and rows with an empty one should both read back with every cell intact, so that tables round-trip reliably.

In both table readers, the sequence-cell path calls `readerConverter.ConvertSequenceAsync` with a `SequenceReader<T>`. It then calls `_reader.ReadAsync()` once more before returning. The old comment in `TableReader` admits the exact position "depends on how much SequenceReader consumes". My reading is that `SequenceReader` leaves the reader on the nested array's closing token, and `GetNextValueAsync` already advances past whatever the cell leaves the reader on. So the extra read moves one token too far and swallows the start of the next cell. That fits a following string cell coming back wrong. I want to delete the trailing read in both `TableReader` and `TableReaderV1`, not compensate elsewhere. The reader's single advance in `GetNextValueAsync` is the one place that should step between cells. I will also fix the comments to say that this advance is what steps past the sequence end.

The test should build a table with a sequence column then a string column. One row holds a non-empty list ("a", 1m) and one holds an empty list, because an empty array has its closing token right after the opening one. It should read the written JSON through a plain `JsonTextReader` for V0 and V1. It should assert that the sequence values come back and that the string column reads "first", "second".